The collector's update and state-change code is cluttered with casts that do nothing. Animation chain lookups are wrapped in an explicit list cast before being indexed or counted, and the results of Math.Min and Math.Max are cast to float even though they already are float. This noise makes the light-fade, pylon-rotation and disabled-state code harder to read and raises redundant-cast warnings. The same cleanup is going on elsewhere in the project. I want these spots tidied so the code reads plainly, with no change at all to how the collector looks or behaves.

In the enabled branch of the update, the collector decides whether the light should fade in. It compares the pylon sprite's current texture against frames 2 and 1 of its first animation chain. Each of those chain lookups is cast to List<AnimationFrame> before indexing. When the collector is disabled, the code takes the same chain, casts it the same way, and reads Count to park the pylon on its last frame. The light alpha and the pylon's RelativeRotationZVelocity are moved toward their targets with Math.Min and Math.Max, and each result is wrapped in a (float) cast.

I believe none of these casts is needed. The chain returned by AnimationChains[0] is probably already a list of AnimationFrame, so its indexer and Count can be used directly and the cast is only an upcast. For the math, the operands are the float alpha or velocity, a float rate such as alphaSpeedPerSecond, TimeManager.SecondDifference, and a float target. That should resolve to the float overloads of Min and Max, which makes the (float) wrapper a no-op. This holds only if SecondDifference is itself float. If it were double, the expression would pick the double overload, and dropping the cast would stop the code compiling. The build settles that question immediately, so I'll rely on it rather than guess. The same pattern is being cleaned up in the ambient-light controller and a few other places, so keeping the style consistent matters.

The alternative the code suggests is to keep the casts or hoist the chain into a typed local. A local would still be a reasonable readability step, especially since AnimationChains[0] is read three times. But it changes more than needed and could look like a behavioural change. Simply removing the redundant casts keeps each expression exactly where it was. The edge cases are unchanged: the texture comparisons still assume the chain has at least three frames, and Count-1 still assumes at least one. I'm not adding or removing any guard.

To verify, the project must compile with the casts gone, and the redundant-cast warnings here should disappear. Behaviour should stay identical. The light should still fade toward lightAlphaOn at 1.5 per second while the pylon shows frame 1 or 2, and toward 0 otherwise. The pylon spin should ease toward rotationTarget at 1 per second. Disabling a collector should still freeze the pylon on its last frame with the light at 0.5 alpha. A quick in-game check of enabling and disabling a collector covers it.